Survey handling compares Display_Type against a bare 20 in several places: the survey-list tap routing, the survey page's review mode and its "Edit Survey" label. Nobody reading it can tell what 20 means. These checks should name the Ask-A-Question display type, and behaviour should not change.

Right now the survey-list tap handler branches on the magic number 20. A survey that is Complete, or Submitted with Display_Type not 20, pushes SurveySummary. A Submitted survey with Display_Type 20 gets a Review/Edit action sheet. Anything else continues to SurveyInfo. The survey page does the same in two places. It sets surveyAction.Text to "Edit Survey" for Submitted surveys of type 20, and it uses type 20 plus that label to enter review mode. The literal hides the meaning, and it is easy to mistype or to miss when changing the code.

I'm using Statics.SurveyDisplayType.Ask_A_Question, cast to int because Display_Type is an int. I'll check that the enum member's value is 20, because if it isn't, all of these branches change silently. Only the comparison changes. The Status strings and the order of conditions stay as they are. Any other comparison against 20 still needs a search. A test should check that a Submitted Ask-A-Question survey still opens the Review/Edit choice and that other Submitted types still open the summary.